In the cucumber tap handler, the local SpriteRenderer for the piece being moved is named m_SpriteRenderer. The m_ prefix is what the codebase uses for member fields, so a reader assumes it is shared state on the class, when it is really captured per tap by the tween's completion callback. The matching fish handler has the same problem. Rename the local in both so it reads as a local, with no change in behaviour: pieces still draw on top while flying and return to their normal sorting order when they land.

Today the handler picks a random index into m_ListOfCucumberIndexes and adds it to m_SelectedCucumber. It fetches that piece's SpriteRenderer into a local named m_SpriteRenderer and raises its sortingOrder by 10. It then starts rotate, scale and move tweens toward m_PositionToMove[m_CountCucumber]. The DOMove OnComplete delegate captures the same local and lowers the sortingOrder by 10 again. The m_ prefix wrongly suggests a class field, and that matters here: anyone checking whether two quick taps could clobber each other's renderer would worry about a shared field. The closure actually captures a fresh local on each call.

The fix is a plain rename to spriteRenderer in both the declaration and the lambda. Capture semantics and sorting offsets stay exactly as they are. I could instead re-fetch the component inside the callback, as the material line already does. I'll avoid that: it adds work, and it would index through m_RandomCucumber at completion time rather than holding a direct reference to the renderer that was raised. The fish controller has the identical pattern, so I'm renaming its local the same way for consistency. Before the rename I still need to check that neither class really declares a field called m_SpriteRenderer that the local was shadowing. If one exists, renaming the local won't break anything, but the field may then be unused.

This is behaviour-neutral, so any test only needs to pin down the sorting behaviour. After a tap, the moving piece's sortingOrder should be 10 above its starting value during the tween and back to its starting value once the move completes, for both cucumber and fish.